Guild actions that name another player do not work. Accepting a join request, banning a member, appointing or dismissing an elder and handing over the master role all send the other player's number under the same key that identifies the sender, so the server cannot tell who is acting from who is acted on, and these requests fail or act on the wrong person. The other player should be sent under a key of their own, so that masters and elders can manage their members and a master can pass the guild on before leaving it.

Five guild calls in Protocol carry another player's number: GuildJoinAccept, GuildBanUser, GuildAppointElder, GuildDismissElder and SetGuildMaster. Each passes it to Send under the field name "user_no". The guild fixture's Call helper builds requests the way a client does. It writes "user_no" and "session" for the acting account first, and only then copies in the command's arguments. Send probably does the same with the logged-in user's number. If so, a "user_no" argument either overwrites the sender's identity or sits beside it under the same name. Either way the server gets one "user_no" with the caller's session, and that pairing no longer matches. The request is refused, or it is read as the target acting on itself.

The fix is a separate field name for the person being acted on. The new guild fixture already speaks the server side of this. It sends SET_GUILD_MASTER with "target_user_no" when the player's master role passes to an heir before GUILD_UNREGISTER. So I use "target_user_no" in all five calls, and the server's expectation and the client agree on one name. The other way would be to keep "user_no" and have Send skip its own identity for these commands. That would break the session check every request relies on, so it is the wrong fix.

The method signatures stay as they are. They still take an int user_no, and guild_no and request_type go out as before, so no caller in the UI has to change. I only touch the wire name of the target. Calls that carry no other player, such as GuildJoinRequest, GuildUnregister, SendGuildMessage and the ranking queries, keep their fields. Any other protocol call that sends a second player under "user_no" may have the same clash. Those need a look, but I leave them alone here unless the server is known to expect a different key for them.

The edge case worth thinking about is a player acting on themselves. With the old key that case was indistinguishable from acting on someone else, and the server has to tell them apart. With a separate target field it can see the difference and refuse or handle it on purpose. The server also has to read "target_user_no" for all five commands, not just SET_GUILD_MASTER. That probably belongs to the server changes that go with this, and I should check it.

The tests should pin down the round trip through the real server code. One player makes a guild and a second player asks to join. The master accepts them, appoints and dismisses them as elder, and hands over the master role. Each reply should come back with status 200 and the server's guild state should move to match. The fixture's NoGuild path already exercises the handover before leaving, and that only works once the target travels under its own name.